On the bedside control form, the selected mode number is shared across all tabs. If I pick a mode on one tab and switch to another, reading commands or opening the settings dialog uses the mode last clicked anywhere, not the one checked on the visible tab. Also, when a read fails partway (a bad number in a box, or a send error), the error message shows but the form stays locked: tabs disabled, progress bar visible, wait cursor. I want each tab to act on its own checked mode, and a failed read to leave the form usable.

Right now `modeNo` is one field. Each button case in the single-control handler sets it, and `ReadCommand` and the settings dialog read it as is. The designer checks mode 1 on every tab, so a fresh tab shows mode 1 checked. But `modeNo` still holds whatever was clicked on another tab. The fix that fits the existing code is a per-tab record indexed by `tcBedside.SelectedIndex`. It has six entries starting at 1 to match the designer, and the General tab's slot is unused. The click handler writes the current tab's slot after its switch. The tab-change handler, which currently has an empty try block, probably needs to load `modeNo` back from the new tab's slot. I keep `modeNo` itself so `ReadCommand` and the dialog need no change. I don't want to look up the checked button on each use, because the red marking is the only sign of which one is chosen.

In `ReadCommand`, the catch only shows a message. The reads lock the form by showing the progress bar, disabling `tcBedside` and setting the wait cursor, and only the normal end undoes that. So a parse or send exception strands the form. The catch has to undo the same three things, which means `prg` must be declared before the try so the catch can reach it. The AUX power form gets the same treatment in its command-read catch, and its Save All also gets a try.

While here, the settings dialog is shown modally but never disposed, so I dispose it after `ShowDialog` returns.

Tests should cover two things. First, switching tabs after clicking a mode elsewhere makes reads and settings use the visible tab's mode. Second, after a failed read, the tab control is enabled, the cursor is the default and the progress bar is hidden, with the error message among the dialog texts.